The "Complete." message box appears after a fixed delay, whether or not the background send to the device has actually finished. Users can be told the operation is complete while data is still being sent. The message should appear only once the send has really finished.

Right now the handler sets Comm.SendComData to "0" and starts bgwSendData. It then sleeps the UI thread for FREE_REVERSE_ROTATION_ENABLE milliseconds and shows "Complete." through MessageBoxVelleren. The existing comment already admits that completion is not tied to the send. If the worker runs longer than that delay, the user is told it is done too early. I want to keep the sleep and then wait on bgwSendData.IsBusy, pumping with Application.DoEvents so the worker's progress and completion events can still reach the UI thread. A plain blocking wait would stop those callbacks from being delivered, and a blocking wait on the UI thread could probably hang if the worker marshals back to it.

I'd rather move the message into RunWorkerCompleted, but that handler's current duties still need a look. Polling keeps the change local to this method.

DoEvents has a risk: the user could trigger this handler again while it waits, and RunWorkerAsync on a busy worker throws. Whether the triggering control is disabled during the wait still needs checking. A test should check that "Complete." shows only after the worker finishes, including when the worker runs longer than the delay.